The time card PDF export ignores the "Sort By" choice on the page. The Excel export honours it, so the same criteria produce rows in one order in Excel and in another order in PDF. The PDF export should respect the selected sort order, like the Excel export does.

The Excel handler builds a TimeCardItem, sets ExportTo to "EXCEL" and copies ddlSortBy.SelectedValue into SortBy. A comment there says only that handler sets SortBy and the PDF handler leaves it unset. btnExportPDF_Click builds the same item with the same employee, filter, report type and department criteria, and the same group mapping. Its comment says ExportTo is "PDF" and there is no sort. Because SortBy is never assigned, whatever consumes the item probably falls back to a default order. That explains why the PDF does not follow the user's choice.

The fix is to assign item.SortBy from ddlSortBy.SelectedValue in the PDF handler, the same way the Excel handler does. I'm not changing the report side. I also need to update the two comments: the note in the Excel handler becomes false, and the PDF comment's "no sort" wording goes. I still need to check whether the PDF generation path actually reads SortBy, or whether it was written assuming the value is empty. A test should export to PDF and to Excel with the same criteria and a non-default sort, and confirm the row order matches.